Fighting from a map node has no test coverage. We want a check that an elite fight sends the fight request, lowers the displayed stamina to 74 / 100 and marks the elite node's stars as finished. A normal fight afterwards should show the server's "体力不足" (not enough stamina) error.

The existing A7 tests drive a GameRun against a scripted server and check the ServerLog, for example that "<- 240 [2]" was sent. Nothing yet exercises the fight buttons on a map node. The flow I need is: open the map, click MapNode(Clone), click m_btn_e_fight, then click m_btn_n_fight. I take a "show" snapshot after each fight so the UI state can be checked at both points. The server replies come from a new A7_fight.json script, which probably returns the updated stamina and star data for the elite fight and an error for the normal one.

The test splits the output on "> show". The first snapshot should show m_txt_mobility "74 / 100" and m_s_e_finished. The second should show the error dialog title "体力不足". ServerLog should contain "<- 241 [1,1]". Together these pin down the request format, the stamina refresh, the star state and how a server error is surfaced.